In the resize handling for the barcode control, the values called deltaX and deltaY are not deltas. They hold the raw mouse position, and every south and east handle case has to subtract the grab point itself to get the real offset. That makes the size formulas hard to read and easy to get wrong when a handle is added or edited. I want these values to hold the pointer's shift from where the drag started, as their names and the nearby comment suggest. Resizing from every handle must behave exactly as it does now.

Right now the mouse-move handler sets deltaX to e.X and deltaY to e.Y, which are plain pointer coordinates. The cases for lbSE, lbS, lbNE, lbSW and lbE then each build the size from this.Width plus deltaX minus pointStart.X, or the matching height form. So "delta minus start" is worked out again in every case. The comment above lbSE already says growth is the pointer's shift from the grab point (pointStart), but the variable itself does not hold that shift. This mismatch is the whole problem. Nothing is broken at runtime, but the name invites a future case to use deltaX as if it were already an offset and end up adding raw coordinates.

My fix is to subtract pointStart once, where deltaX and deltaY are first set. Each width and height formula then becomes this.Width plus deltaX, or this.Height plus deltaY. The arithmetic is the same, so sizes do not change. I could instead rename the variables to something like pointerX and keep the per-case subtraction. That keeps the repetition, though, and leaves the comment out of step, so moving the subtraction into the variable is cleaner. I am leaving the location formulas for the north and west handles alone, such as e.X + this.Left - pointStart.X. They read e and pointStart directly and do not touch deltaX or deltaY.

Since the meaning of deltaX and deltaY changes, I need to check every other place that reads them in this method. That includes the parts of lbN, lbNW and lbW that I am not editing, and the clamps after the switch. Any of those that still expects a raw coordinate would now be off by pointStart. A good test drags each of the eight handles by a fixed offset from a known grab point. It should confirm that the resulting Size and Location match the current behavior, including when a drag is clamped at 0 on the left or top edge.